The preview and list-loading code in this form carries a lot of clutter that makes it harder to read and review: the preview file name is built from split string literals in many places, HTML header lines append empty strings, Aspose MAPI types are written with their full namespace, a "1" label is built by formatting a number, a folder path is split after a pointless whole-length substring, and one catch block assigns a variable it never uses. I want this tidied so the intent is obvious, with no change at all to what the previews, labels or folder lookups produce.

Right now the code reaches the same temporary preview page in many places, inside the task preview writer, the cleanup before loading a row, the repeated cleanup after logon, the PST branch's delete, save and browser navigation, and writePreview. It builds that name in two styles: by concatenating m_TempDirectory with "\\Preview" and ".html", or by handing Path.Combine the pieces "Preview" + ".html" and "Preview" + "_files". Each split is a constant concatenation with no purpose, and it hides the fact that all these sites must agree on one file name. Writing "Preview.html" and "Preview_files" as single literals makes the shared name easy to search for and check. I keep each site's existing style, backslash concatenation or Path.Combine, because switching styles is a separate question and the aim here is a change that clearly leaves the resulting paths unchanged.

The task preview's Subject, Start Date and End Date lines each append an empty string before the closing span. Dropping it changes no output. I leave the rest of those lines as they are. The HtmlEncode call on the subject stays, and so do the unencoded date fields and the surrounding ToLongDateString() != null guards. Changing any of them would alter behaviour and belongs in its own piece of work.

The three places that update labelCountShow after paging back build the leading number as (1).ToString(), which gives "1" in every culture, so the literal "1 to " is identical. In the folder lookup, combined.Substring(0, combined.Length) returns the whole string, so calling Split('\\') on combined directly produces the same segments. That also covers an empty combined, because both forms yield one empty segment. In the catch that logs the error and shows the message box, the local data is assigned from ex.Message and never read, so it can go. The WriteLog call and TopMostMessageBox.Show still receive ex.Message themselves.

MapiTask and MapiMessage are currently written as Aspose.Email.Mapi.MapiTask and Aspose.Email.Mapi.MapiMessage, while neighbouring Aspose types such as PersonalStorage, HtmlFormatOptions and ResourceRenderingMode are already used by their short names. Shortening these two only compiles if Aspose.Email.Mapi is imported at the top of the file, and it probably is, given those other short names. I still need to confirm that, and that no other namespace in scope exposes a MapiTask or MapiMessage that would make the short name ambiguous or bind to the wrong type. The cast in the task preview and the ExtractMessage result both depend on it.

The sibling forms that blank the preview when a profile is added or a file is removed get the same treatment: a single path variable reused instead of a second identical string, an inline HTML literal, and unused exception variables dropped. Those sites write the same "Preview.html" under m_TempDirectory. If any of them spelled the name differently, the previews would disagree, so it is worth searching the project for every remaining mention of Preview to make sure all sites use one spelling.

There is little to test beyond the fact that nothing changes. A check should confirm that selecting an email, a task and a PST item still writes and shows Preview.html in the temp directory, that the "_files" folder is still cleaned up before the next preview, that paging back still shows "1 to N items of M", and that a nested folder path still resolves segment by segment. The project should also build cleanly with the short Mapi type names.